In the store client's error handling, the local that holds the server's error code is declared through an odd cast of null to string. It reads awkwardly and hides the intended type. It should be a plain, readable declaration that does the same thing, so later edits to this error path are easier.

When a response fails, the handler computes a status-based fallback message. Then it declares `code` as `(string)null` under `var`. The cast is there only because `var` cannot infer a type from a bare null. The result is a string variable that starts as null, but it reads like a conversion is happening. The comment that follows says refund, support, checkout and registration bodies are parsed for the server's own message, and `code` is probably filled there. That makes this a variable people will read and edit.

I'll declare it with an explicit `string` type and a null initializer. That is the idiomatic form and gives the same type and value. Using `var` with `default(string)` would also work, but it is no clearer. Behavior does not change, so nothing else needs touching. A test only needs to confirm that error mapping and messages stay the same.